With the Jewelcrafting "NecklaceAndRingSlots" setting in elrivia.ui.cfg turned off, a necklace and ring worn from the bag do not come back right after logging out and in again. They should still sit in their own bag cells, show as worn, and the carry weight on the inventory screen should match what the player can see in the bag. Turning the setting off should mean no special slot handling for these jewels at all, so players who prefer plain bag equipping get consistent behaviour across sessions.

In JewelSlots, Managing is true whenever the class is ready, JewelSupport is ready, ModSlots.RingsOn is off and Azu.Drives is off. The user setting Extras.JewelNecklaceAndRingSlots is only checked in Adds, so it decides whether the necklace and ring slots are offered, but Managing stays true when the setting is off. Anything else in the slot handling that keys off Managing, probably the parts that move worn jewels out of the bag on load or leave them out of the weight count, still runs. That would explain worn jewels not showing in their cells after a relog and a weight that does not match the bag.

The doc comment already says any of the other switches turns all of the slot handling off, so the setting belongs in that same gate. I fold Extras.JewelNecklaceAndRingSlots.Value into Managing and drop it from Adds, which then becomes Managing plus SlotOn. Adds gives the same result as before, since the setting is still part of it through Managing. The alternative, adding the setting check at each place that tests Managing, would scatter it and miss places; the single gate matches how RingsOn and Azu.Drives are handled. Other callers of Managing still need a look to confirm none of them should keep running when the setting is off.

The test writes a config with NecklaceAndRingSlots set to false into a temporary root, gives a red necklace and blue ring, gives each a weight of 2 so a wrong total is visible, and equips them with a right click on their bag cells. After leaving and re-entering the world, it checks each cell's icon and equipped marker are enabled and that the shown weight text equals the rounded sum of all inventory item weights over the rounded max carry weight. Run.Root is reset in a finally block.